In the test harness, winning a special-event stage does not lead on as it would in the real game. The stage's reward screen should open, claiming it should credit the gold, and the next stage should open and become unlocked. Each launch should still start as fresh as a new process.

Right now GameRun.Launch starts by walking every non-generic type in the assembly that holds RYUserConfigManager. It nulls every static field, public or not, whose type is the declaring type, as long as the field is neither readonly nor a constant. The aim is to forget the previous run's singletons. The sweep is blunt, though. It also hits self-typed static fields that are probably not lazily rebuilt by a SharedInstance accessor, for example ones filled once by a static initializer that never runs again. Those stay null, and some part of the game, probably in the special-event reward path, breaks. The likely symptom is that the reward screen never shows after the win.

So I am dropping the reflection sweep instead of trying to list exceptions inside it. A skip list would stay fragile. The fresh per-run DataPath and the first-use creation of singletons from that profile remain. I still need to check how the SharedInstance singletons get rebuilt between runs without the sweep, so that no state leaks from one test to the next. The special-event test should pin this down. After PlayToWin the screen should be RewardOpenLevelMapScreen. OnClickClaim should add 50 gold bars. Going back through the level map to mSpecialEventButton should select stage index 1 and show it unlocked, with no engine exceptions.